InsertTracksSplitByRegions fills the dictionary that its caller passes in, and it also returns that same dictionary. Having two channels for one result is confusing and invites misuse. The method should report its outcome only by filling the supplied dictionary, with its behaviour otherwise unchanged.

Today InsertTracksSplitByRegions takes an IDictionary<TrackInfo, SplitRegion> named result. For each region in splitRegions it stores the region under the split TrackInfo, then returns that same dictionary wrapped in a Task. The return value therefore carries nothing new. A caller might think it gets a fresh map, or might await the task and ignore the result while still relying on the mutation. I'll make the method return a plain Task and drop the trailing return. Returning a new dictionary and removing the parameter would be the other option, but callers already pass in a map they own, and they may accumulate results across several calls.

The loop body does not change, so the entries written stay the same. Because the method is private, only callers in this class can be affected. I still need to check each caller: any that assign or use the awaited value won't compile and must be changed to just await. A test should confirm that after awaiting, the passed-in dictionary maps every split track to its region.